When "Download All" is clicked while a download is already running, the app misbehaves. The search-results callback and the periodic current-picture refresh touch form controls from background threads, which throws under a debugger. A failed image load can also throw. The timers outlive the form. The queue should fill, the files should download, and the preview should appear without cross-thread errors.

ShowCurrentPicture is a timer callback that takes an object state, so it probably runs on a thread-pool thread. It calls pbCurrentFile.Load directly with obj.currentlyDownloadingURI. DownloadAllCallBack is an IAsyncResult callback that walks searchResults and, from what it does next, probably updates listBoxQueue. Both therefore touch controls off the UI thread. When CheckForIllegalCrossThreadCalls is on, that throws. In addition, a synchronous Load throws whenever the URI cannot be fetched. My fix is to check InvokeRequired before each callback touches a control and re-post the same method with BeginInvoke. I use BeginInvoke rather than Invoke so that the worker never blocks on the UI thread. In the picture callback I switch to LoadAsync, which shows the error image on failure instead of throwing. I keep the in-progress and URI checks ahead of the marshal, so idle ticks do nothing.

timerMonitor and timerShowCurrentPicture are not among the designer's components, so Dispose also has to release them when disposing. Without that they keep firing into a dead form. The test should run a real download on a worker thread with cross-thread checks on. It should then click Download All and assert three things: the queue lists the piano matches, each file lands with the expected size, and the picture box eventually gets an image.